Returning the evolved monster from the evolve info modal still goes through an explicit cast to userMonsterData on the result of GetUserMonsterData. Those casts should go, so that these call sites read cleanly and depend on the lookup's declared type rather than on a runtime conversion.

In ModalEvolveInfo, two places look up the evolved monster by monsterId, and only when it is above -1. Both cast the result of masterDataManager.Instance.userMonster.GetUserMonsterData to userMonsterData before passing it to AddToReturnData under "ReturningMonster". The cast only makes sense if the lookup hands back something looser than userMonsterData. Since other files are being changed alongside this one, I am probably giving GetUserMonsterData the userMonsterData return type. That makes both casts redundant, so I drop them rather than leave a conversion that a later change to the lookup could silently break.

Nothing about what gets stored changes: the same object goes into return data under the same key, and the -1 guard stays as it is. I still need to check every other caller of GetUserMonsterData across the project, plus any overrides or interface declarations of it, so they match the new signature. A test should confirm that after an evolve, "ReturningMonster" holds the expected userMonsterData instance on both the early path and the path that ends in Hide().